In the multiplayer UI code, a few names break the project's naming convention and mislead readers. A local variable holding the PlayerDataModel in the level-results handling is named with the member prefix "m_", so it reads like a class field. Three level-selection event handlers take their LevelSelectionNavigationController argument as a bare "a" instead of a "p_"-prefixed parameter name. I want these names brought in line with the convention so that locals, fields and parameters are easy to tell apart. Behaviour must not change.

The results handler looks up the player data model with Resources.FindObjectsOfTypeAll<PlayerDataModel>().First() and stores it in a local called m_PlayerDataModel. Elsewhere in the class "m_" marks instance fields, for example m_PlatformLeaderboardViewController and m_LevelSelectionNavigationController, and "l_" marks locals such as l_BeatmapKey and l_IsNewHighscore. Anyone skimming the score-processing block could take m_PlayerDataModel for a cached field and go hunting for where it is assigned or reset. The convention is plainly l_ for locals, so I will rename it to l_PlayerDataModel.

That local is used in several places inside the cleared-level branch: the GetOrCreatePlayerLevelStatsData calls before and after the overall stats update, the UpdateSoloFreePlayOverallStatsData call, the playerData argument passed to LevelCompletionResultsHelper.ProcessScore, and the final Save(). Every one of these must switch to the new name. Before I rename, I need to check that the class has no real field called l_PlayerDataModel or m_PlayerDataModel that the local is shadowing. If a field named m_PlayerDataModel does exist, the current local hides it, and renaming the local would not change which object any line touches, because every use inside the method refers to the local. Still, I should look so I don't end up with two similarly named things. The order of the calls stays the same, and so does the repeated copying of p_TransitionData.beatmapKey into l_BeatmapKey before each by-ref call.

The three handlers HandleLevelSelection_SelectPack, HandleLevelSelection_ActionButton and HandleLevelSelection_ChangeLevelDetailContent each name their first parameter "a". Their other parameters already follow the p_ convention (p_Pack, p_ContentType), so "a" is the odd one out. I will call it p_LevelSelectionNavigationController, which matches the type name and the existing style. The ActionButton body reads m_LevelSelectionNavigationController, the field, not the parameter. After the rename the two names differ only in the prefix, which is exactly the kind of difference the prefixes are meant to make visible. I won't change the body to use the parameter, because that would be a behaviour change, even if probably a harmless one.

I considered using an underscore or a shorter name for the unused parameter to signal that it is ignored. The file does not seem to use that idiom, though, and the handlers are probably subscribed to events whose delegate signatures fix the parameter types. Parameter names don't affect delegate compatibility, so the rename is safe for the subscriptions as long as nothing calls these methods with named arguments. Since they are private, any such call would have to be in this file, and a quick search will confirm there is none.

Nothing outside this file should need to change. Reflection or Harmony patches that match parameters by name would be the only risk, and since these are private UI handlers that seems unlikely. I will still grep for the old names to be sure.

For verification, the build should succeed, and the existing behaviour should hold. When a level is cleared with at least one good cut, the new-highscore flag must still be computed before ProcessScore, and the stats must still be saved. Selecting a pack must still clear the leaderboard. A manual run through selecting a level and finishing it covers this, because the rename gives no new logic to unit-test.